Several enemy task tests (random, wander, switch and exit movement, plus spawn and phase change on the attack side) set up a 20 by 20 world. That is far bigger than any of these scenarios need, and it probably makes each test pay for building and scanning a large navigable area. The world for these tests should be only as big as the scenarios use, so the suites run leaner. Every test should still check the same behaviour, and none of the movement targets should fall outside the smaller area.

Right now every one of these cases starts with EnemySupport.World(new Vector3(20, 20, 0)) and places the enemy at Vector3.zero. I need to check what World builds from that size. Most likely it is a ground or navigation surface whose setup cost grows with its area, so a 20 by 20 world is the costly part of each case even though the enemy only moves a few units. I plan to shrink it to 8 by 8 in each call site, in both the movement tests and the attack tests, and not change the default inside EnemySupport. Other callers may rely on a larger area, and keeping the size explicit at each call shows how much room each scenario needs.

The edge cases are the scenarios that move the enemy farthest. The wander case asks for minWanderDistance 4 and maxWanderDistance 6, and the switch case puts its target at (3, 4, 0). Whether those still fit depends on whether World treats the vector as the full size or as a half-extent around the origin. I need to confirm that before trusting 8, because a wander target cut off at the edge could make the assertion flaky. The exit-move case uses an offset of 50, which is already beyond either size, and it checks the pool return triggered by turning off the nav agent, so a smaller world should not matter there.

The tests should keep asserting exactly what they assert now: random and wander movement actually displaces the enemy, switch reaches the point, spawn uses the minion pool, and change_phase swaps in the Angry controller. Only the world's size changes.